The rarity sort comparator in FuseScrollerController uses confusing local names, rar1/rar2 and origIndex/newIndex, which suggest a before/after relationship that doesn't exist. Rename them so the comparator reads clearly. The resulting sort order must stay exactly the same.

The comparator in _data.Sort converts each tuple's Item1 to an ERarity and looks up its position in GemRanks. It then returns the second index compared to the first, which gives the descending order the comment above it describes. The behaviour is fine, but the names mislead. "origIndex" and "newIndex" imply one value replaces the other, when really they are just the ranks of the two sides, a and b. I'm renaming them to rarityA/rarityB and rankA/rankB so each name ties back to its parameter, and the return reads as rankB.CompareTo(rankA).

I keep the expressions the same and only rename locals, so nothing outside the lambda changes. The comparison direction must stay reversed, b against a. Rarities missing from GemRanks still get -1 and land after Common. A test should check that Epic comes first and Common last, that an unlisted rarity comes after Common, and that _canonical still copies the sorted list.